If you switch the control to the list layout, edit its info text, and then switch back with ShowAsBox, the control does not return to its box layout. It stays at the list width and list positions, because the edit overwrote the saved box layout with the list one. Switching back should always restore the box layout as it was, no matter how much the text was edited while the list layout was showing. Hosts toggle between the two views freely, and an edit should never break the way back.

Right now lblInfo_TextChanged starts by copying the control's current Width and Height, lblDate's Left, and the Left/Top (plus panel3's Width) of panel3, lbluserDate, lblUser, cboReason, label2, dateTimePicker1 and panelInfo, into the underscore fields that ShowAsBox reads back. It then fits the text area and raises "RESIZE". The summary on those fields says they are captured on Load and on every text change. That holds only while the box layout is on screen. ShowAsList sets Width to 700 and moves the children around, so any text change after that saves the list geometry into the fields that are supposed to hold the box geometry. ShowAsBox then "restores" the list layout.

The fix is for the handler to know which layout is showing and to skip the snapshot while the list layout is up. I'll add a private bool that ShowAsList sets to true and ShowAsBox sets to false, and wrap only the snapshot block in a check on it. The text-fit and the "RESIZE" notification must still run in both layouts, because the host needs to re-flow panels either way. I thought about taking the snapshot inside ShowAsList, just before it changes anything. But the fields would then still be overwritten by the next edit unless the handler also checked the layout, so a flag is needed anyway. Comparing Width to 700 to guess the layout would be fragile, since a box could happen to have that width.

Edge cases. ShowAsBox clears the flag before it applies the saved values. Those assignments don't change lblInfo's text, so they don't re-enter the handler mid-restore. After ShowAsBox returns, edits snapshot again as before. If ShowAsList is called twice in a row, the flag just stays true, which is harmless. While the list layout is up, the snapshot from the last box-layout edit, or from Load, stays in place. The grow or shrink of the text area done in the list layout is not saved, so going back gives the box geometry as it was before the switch, and the next edit in box layout refits it. I'll also update the field summary and the handler's summary to say the capture happens only in the box layout.

Nothing else in the file should need to change, though other callers that set the layout some other way would need a look. For a test, the existing flow test already checks that ShowAsList gives width 700 and that ShowAsBox brings back the saved width. I'll set lblInfo's text while the list layout is showing, call ShowAsBox, and assert that Width equals the original box width. That pins down exactly the regression. Since the edit raises "RESIZE" and records values, the test has to clear the raised and values collections afterwards. Otherwise the later assertions about collapse would see extra events.